When a saved project file has a tab or a single space as its delimiter, reloading it loses that delimiter, because the whitespace-only value comes back empty. Such files should round-trip with the delimiter intact, so that datasets reload and parse correctly.

Right now the loader calls masterDataset.ReadXml(filePath, XmlReadMode.ReadSchema) before the Try block. When a delimiter is a tab or a space, the writer produces an element whose whole content is that one character. On reading, whitespace-only content is treated as insignificant and dropped, so the delimiter column comes back empty. I could probably change the writer to emit character references. But files already on disk need to load too, so the fix has to live on the read side. I'll read the file text, replace ">" followed by a tab or space followed by "</" with &#9; or &#32;, and hand the result to ReadXml through a StringReader. Character references survive as real content.

I'm also moving the read inside the Try. File I/O or malformed XML will then go through the same failure handling as the table loading, instead of throwing out of the function. The replacement only matches text that is exactly one tab or one space between tags. Longer whitespace, which is probably just formatting, is left alone. A test should save and reload files with tab, space and comma delimiters and check that each value is preserved.